The Equals overrides on the Ebx element types (PlayerEventElement, the other Player and Team elements, ActorElement and others) convert every CString to string before comparing. I want them to compare CString values directly while keeping text-based equality, so the comparisons read consistently everywhere.

Today PlayerEventElement.Equals turns ActorName on both sides into string and uses string equality, then compares PlayerEventType and PlayerEventValue. Most other element Equals methods do the same with their CString fields, such as ActorName, Filename, PlayerNameValue and Name. Dropping the casts only keeps the documented behaviour if CString's own == compares by content. If CString has no such operator, == falls back to reference equality, and two different CString objects holding the same text stop being equal. That would break the doc comments and the contract with GetHashCode. So I need to confirm, or add, a CString == and != that compare text. I'm doing that rather than keeping the casts at every call site.

The edge cases are null CStrings on one or both sides, and a null next to an empty string. I want those to behave the way the string-cast version did, which I still need to check against CString's conversion. GetHashCode is untouched here and must still agree with Equals. Every element type with a CString field needs the same edit. A test should show that two separate CString instances with the same text make elements equal with equal hashes, that different text makes them unequal, and that null names behave as before.